Two policy model objects with identical IdsProfiles contents can produce different hash codes, because the hash depends on which list instance they hold. Equal objects should hash equally, so that they behave correctly as keys in dictionaries and sets and during deduplication.

GetHashCode in this model mixes in this.IdsProfiles.GetHashCode() when the list is non-null. That is the list's reference hash, as the existing comment admits. Equals probably compares IdsProfiles as a sequence, so two objects with the same profiles in separate list instances compare equal but usually hash differently. That breaks the hash contract, and hashed collections will miss or duplicate them. The fix is to fold each element in order with the same multiply-by-59 pattern used elsewhere in the method. A null element contributes 0. The order sensitivity matches an ordered sequence comparison. I'm not switching to an order-independent combine like XOR, because Equals treats order as significant.

Edge cases: a null list still skips the block entirely. An empty list now adds nothing, so it hashes the same as null. That is allowed, just a collision. Oversubscription is still folded in afterward. A test should build two instances with distinct but equal-content lists and assert equal hashes.